The database context reaches its index machinery through two members: a short, unclear one named `gd` and another named `IndexManager`. Call sites use one or the other with no visible rule, which makes the index code hard to follow and hard to search. The record-header and cache-entry types also expose plain values such as ordinal, offset, size, id, priority and key as method calls rather than properties. The index code should be reachable through a single, clearly named member, and these values should read as properties. Database behaviour must not change.

Right now the context exposes index operations two ways. Some code calls `databaseContext.gd` with members like `f`, `u`, `z`, `hv`, `g`, `c` and `l`. Other code calls `databaseContext.IndexManager` for `LoadIndexAsync`, `SearchCompositeIndexAsync`, `CreateIndexAsync`, `AddSingleIndexAsync`, `AddCompositeIndexAsync`, `SaveAllDirtyTables`, `UpdateIndexRecords` and `SaveIfDirty`. Both paths probably lead to the same index-managing object, but a reader can't tell that from the call sites. `RecordHeader` and `CacheEntry2` hand out simple stored values through `Ordinal()`, `Offset()`, `Size()`, `Id()`, `Priority()` and `Key()`. Those are field reads dressed up as methods.

My plan is to send every index call through one member, `Mapper`, and drop both old names. I don't want to keep `IndexManager` and alias `gd` to it, because two names for one thing is the very confusion I'm removing. Renaming the short-named members on the mapper itself is a separate step that I'm leaving alone, so `u`, `z`, `hv` and the rest keep their names. For the header and cache-entry values I'm switching to read-only properties. The getters must return exactly what the methods returned and have no side effects.

The logic around these calls should stay identical. In `RemoveInvalidOffsetsAsync`, a header whose type id is unknown still goes to `AddOffset` without touching the stream. The bound check stays `Size + 1 + 4 > n.Length`. The loop still breaks when `Size + recordLength <= n.Length`. In the flush loop, a type whose `u` query returns nothing is still skipped, and the `hv` rebuild still runs only outside a transaction. In the free-space allocator, a span larger than `limit` is still split into a remainder at `Id + limit` with size `Priority - limit` under the same `Key`.

Beyond these call sites, the context class has to expose `Mapper` and stop exposing the two old members. Every other use of `gd`, `IndexManager` and the six accessor methods across the project still needs a look so nothing is left calling a removed member. Tests should pin that behaviour is unchanged: creating and loading single, composite and full-text indexes, and composite searches. They should also cover offset cleanup with an unknown type id and with a size that overruns the stream length, deletions applied during an open transaction without a rebuild, and free-span splitting that returns the right remainder.